Saving a cheque-in voucher goes wrong in several ways when the grid is not filled from the top. If the only account line is not in the first row, the cheque details are recorded against the first row's account and value, or the save fails outright on an empty cell. The checks for rows missing an account or an amount can also crash on blank cells instead of warning the user. Item origin from one row can carry over to later rows that have none. Saving should use the row the user actually filled and handle blank cells cleanly.

Before the main loop, the save routine counts how many grid rows have something in column 2 and keeps that count in `exit`. Just before the `exit > 1` branch there is a branch that records a single cheque line through `acc.add_chequeIN_deteles`. It always takes the account and value from `dataGridView1.Rows[0]`. It reads cell 2 through `.Value.ToString()` and cell 5 through `FormattedValue`. So if the user leaves the first row blank and fills, say, the third row, the call either gets the wrong data or throws on a null `Value`. The counting loop already visits every row and knows which ones are filled, so it should also remember where the filled one is.

I'll add an `exitRow` variable next to `exit` and set it to `k` whenever a row counts. When exactly one row is filled, `exitRow` is that row, which is the case this branch needs. When several rows are filled it ends up as the last one, but that path goes through the `exit > 1` branch, which probably doesn't use it. I still need to check that the single-line branch's own condition really limits it to one filled row. I'll switch both reads in that call to `FormattedValue.ToString()`. That matches how cell 5 is already read and gives an empty string for a null cell, where `Value` would throw. I'm not adding a separate null check: `FormattedValue` is the pattern the method already uses in its counting loop.

The same null problem is in the per-row validation near `frmLoading1`. The two checks for "account empty but amount present" and "account present but amount empty" call `Cells[1].Value.ToString()` and `Cells[2].Value.ToString()`. A never-edited cell has a null `Value`, so these throw instead of setting `post = 1` and asking the user. They sit inside a `try`, so the exception probably ends up in a catch that hides the real problem. I still need to look at that catch. Using `FormattedValue` here too lets both checks fire as intended.

In the row loop, `ItemOrig` is only assigned when `tax.get_item_orgin_inEnt` returns rows. It is never cleared, so a row whose item has no origin silently inherits the previous row's origin. I'll reset it to an empty string in each iteration, right after `ItemType` is worked out and before the origin lookup. The double call to `get_item_orgin_inEnt` stays as it is; it is wasteful but does not cause this bug.

Tests should cover these cases. With one filled row that is not row 0, the single-line call gets that row's column 2 and column 5 values. With row 0 filled, the behaviour stays the same. A row with an amount but an untouched account cell, and the reverse, should both reach the warning and not throw. With two item rows where only the first has an origin, the second should be saved with an empty origin. I should also confirm that a grid where every data row is blank still reaches the save branches without error.